AtmosphereBlend's serialization methods carry opaque names, md000d and md000e, and it also has a redundant static fd0013 that just duplicates Default. Call sites such as chunk save/load and world data packages are hard to read. The methods and the default value should have clear names, with serialization behaviour unchanged.

AtmosphereBlend exposes md000d(BinaryWriter) and md000e(BinaryReader). They write and read four last-biome id bytes plus four intensity floats. There is also fd0013, a static that only copies Default. In Chunk, the save path calls md000d on each entry of biomeIntensities, and the load path calls md000e. WorldDataPackage.Read2 seeds fd0007 from fd0013 before reading into it. None of these names says what it does, so I plan to rename the methods to Write and Read and drop fd0013 in favour of Default. Adding wrapper methods would leave the confusing names in place, so a plain rename is better.

Any caller left on the old names will stop compiling. That makes the rename self-checking: Chunk and WorldDataPackage need updating, and any other callers probably do too. The byte layout and field order stay the same, so existing saves and network packets are unaffected. One point to watch: fd0013 is a struct copy of Default taken at static init, so Read2 starting from Default directly gives the same value. A round-trip test should write a blend, read it back, and check that all eight fields match.